The editor for the screen definition (H0596OH_売上売掛CSV取込.xml) works out for itself which copy of the definition file to use: the system folder first, or the application folder if that copy is missing. It also sets up its own XML serializer and Shift_JIS encoding. All of this repeats what the CSV import screen already does. If the two ever disagree, the editor could read or save a different file than the import screen loads. The editor should always read and save exactly the definition file the import screen uses, in the same encoding and format.

Today FrmH0596OH_変更 holds its own constant for the relative path "\INI\H0596OH_売上売掛CSV取込.xml" and its own Shift_JIS Encoding. On load it repeats the folder choice. It checks gobjCommDB.gintSYS_TYPE, and when the value is 1 it tries mstrSYSTEM_DIR and falls back to gstrAPL_PATH if that file does not exist. For any other value it uses gstrAPL_PATH directly. It builds a new XmlSerializer for SalesCsvImportForm.XmlData when reading and again when saving. A comment in the code admits this copies SalesCsvImportForm.subXml_画面定義_Read. That copy is the weak point. Any change to the lookup rules on the import screen would silently leave the editor reading from and saving to another place.

The import screen has already resolved the path and already holds a serializer and the encoding. So I plan for the editor to use those directly instead of recomputing them. I will keep one ReadOnly field, mfrm画面, set to the open SalesCsvImportForm found through Application.OpenForms. Reading then uses mfrm画面.mstrXml画面定義_File, mfrm画面.Shift_JIS and mfrm画面.serializer, and saving uses the same three. This also lets the System.Text and System.Xml.Serialization imports go.

I could pass the path into the editor through its constructor or a property. But the editor needs the serializer and encoding too, and taking them from the form that owns the definition keeps a single source of truth. To make this work, SalesCsvImportForm must expose mstrXml画面定義_File, Shift_JIS and serializer at Friend or Public level under those names. That still needs a look and probably a small change on that form.

The main edge case is that the field is set when the form is constructed, using First(). If no SalesCsvImportForm is open, constructing the editor throws. That is probably acceptable only because the editor is opened from the import screen, and I should confirm that every caller does so. If the import screen has not resolved its path before the editor opens, the path could be empty. In that case File.Exists returns False and mXml画面定義 is left unloaded, so I need to check when the import screen sets the path. The existing rule that reading happens only when the file exists stays as it is.

A test should pin down three things. First, with gintSYS_TYPE set to 1 and no file in the system folder, the editor reads from and saves to the application-folder file the import screen uses. Second, with the file present in the system folder, both screens use that file. Third, a save followed by a reload on the import screen keeps Japanese text intact in Shift_JIS.